Parts of the person and relationship code use newer C# syntax: expression-bodied properties, null-conditional access and event invocation, `is … or …` patterns and switch expressions. The project probably has to build with a compiler or language setting that does not accept these forms, so these files need to compile there too. Every property, event and lookup must behave exactly as it does today, including the empty-string fallbacks for partner and parent descriptions. This matters because the relationship engine, the routing descriptions and the plausibility rules all depend on these members, and a quiet change in meaning would break them.

Nothing in this class is wrong in behaviour. The problem is the syntax it is written in. Almost every computed member is an expression-bodied property: `KinderAngabe`, `GeschwisterAngabe`, the parent lists `Eltern`, `Muetter` and `Vaeter`, the ancestor collections, `Kinder`, `Nachkommen`, the routing dictionaries `Parents`, `Children`, `Siblings` and `Partners`, and the private `PartnerInfos` and `BestPartnerInformation`. Null handling relies on `?.` and `??`. The events `RelationshipAdded`, `RelationshipRemoving` and `PersonRelationTouched` are raised with `?.Invoke`. The plan is to write the same logic in constructs the required build accepts, so I use full `get` accessors, explicit null checks and `if (handler != null)` guards.

The expression-bodied properties are the easy part. Each one becomes a getter that returns the same expression, so nothing about evaluation changes. That covers the static switches `Checks` and `Fast` in the nested engine class as well.

The null-conditional chains need more care, because `?.` short-circuits and I have to keep each fallback where it was. For `BiologicalMother` and `BiologicalFather`, I call `BiologicalParent` once, store the result in a local, and return null when it is null. For the description properties, a missing parent and a null `RelativeAsString` must both still give an empty string. Since `?:` binds more loosely than `??`, `parent == null ? string.Empty : parent.RelativeAsString ?? string.Empty` means what I intend. `CurrentPartner` and `IsActivePartner` get a local too, and `IsActivePartner` keeps `== true` semantics by returning `info != null && info.IsActive`.

In the best-partner description, the old chain only looked up the relationship when `Beschreibung` was null. Now I return early when `info` is null and then fetch the relationship up front. Those are only lookups, so the result is the same. `Partners` and `CanBeFriendOf` call `PartnerInfos.Of` and `FindRelationshipWith` twice, with a null guard before the second call. That also gives the same answer, assuming both calls are plain reads, which they appear to be.

The same conversion applies to the files that work with this one. `is A or B` becomes chains of `==`. In the pattern-match check, `type is TypeOfEdge.Parent or TypeOfEdge.Child` sat inside an `&&` chain. The pattern binds tighter there, so the rewrite must put the `||` in parentheses or the meaning changes. The switch expressions in the edge description and in-law detection become a `switch` statement and an `if`/`else` chain, and the default cases must keep returning `SiblingDescription` and null. In the partner context, `context?.current ?? !ex` becomes `context == null ? !ex : context.current ?? !ex`. In the age-delta rule, the `?.` on `EventTime` becomes an explicit check that still falls back to 0. The status counters get the same event guards. The remaining files on the project's build probably need the same sweep, so I want a search for leftover forms before calling this done.

For tests, the main check is that the whole solution builds under the stricter setting. The behaviour tests should pin down these cases:
- a person with no mother or father gets a null parent and an empty description;
- a partner with no `Beschreibung` falls back to the short relation description, and to an empty string when there is no relationship;
- `IsActivePartner` is false for an unknown partner;
- `Partners` marks ex-partners from either the role or the partner information;
- the pattern match still requires more than one edge, all of the same parent or child type.